The play-time display breaks once the total reaches 100 hours. On the title screen (the combined PlayTime1–3) and elsewhere (the current session's PlayTime), the tens-of-hours digit becomes a number above 9, which the single-digit font cannot show. The digit should wrap, so that 100 hours shows as 00 like the other digit positions, and the display keeps its fixed format.

Each fontid picks one digit of the time in seconds. The hours-ones digit (4010000) uses PlayTime % 36000 / 3600, so it is always 0–9. The tens-of-hours digit (4100000) is only PlayTime / 36000, with no upper bound. At 360000 s (100 h) it becomes 10, and it keeps growing. A value like that does not fit one digit glyph. The existing comment even says that 100 h or more gives a tens digit above 9.

The fix is to apply the same modulo pattern to the tens digit: PlayTime % 360000 / 36000, in both the title_1 branch (summing PlayTime1, PlayTime2 and PlayTime3) and the else branch (SystemDataList.PlayTime). I'm choosing a wrap over clamping at 99:59 because it matches how every other digit behaves. I'll reword the comment so it states the mod-10 behaviour instead of warning about overflow. The lower digits don't change. Tests should cover 359999 s (digits 9 9 5 9 5 9) and 360000 s, where the tens digit should read 0.